On the stock transfer screen, clicking a different transfer in the master grid quietly reloads the detail grid. Any detail edits, deletions or additions not yet saved are lost with no warning. The user should be asked first and be able to stay on the current transfer.

Today, focusing another master row fires masterView_FocusedRowChanged, which probably reloads dtWorkSetDetail for the newly chosen transfer. Rows whose MODE is "Edit", "Delete" or "Add" get thrown away without a word. By the time FocusedRowChanged runs, the focus has already moved, so that handler can't cleanly undo the move. The right hook is the view's BeforeLeaveRow event, where setting e.Allow to false keeps the current row. In the designer file I only need to wire masterView.BeforeLeaveRow to a new handler next to the existing event hookups. The handler checks whether any detail row has one of those three MODE values. If so, it shows an OK/Cancel XtraMessageBox asking whether to discard the changes. Anything other than OK blocks the move.

When nothing is pending, there is no prompt. If the user confirms, the move and reload go ahead as before.

The test sets up two transfers so the master shows 2 rows, then edits a detail quantity. It answers Cancel and moves focus to master row 1. It checks that the prompt text starts with "변경사항을 저장하세요." and that focus stays on row 0. Saving afterwards should then persist the edit, so the expected on-hand totals change to account for the extra transfer.